The toggle bound to the dialog block "exelcellpostFOROPER" is held in a field called UseSequenceNumbers. Nothing it does has to do with sequence numbers. When it is on, the apply path runs validation instead: the GoveCheck pass, the NC name check, the per-operation checks, and a test that every operation under the parent group is covered. The misleading name makes the code hard to read and to maintain. It should be named for what it controls, with no change in behaviour.

The field UseSequenceNumbers is a BlockStyler Toggle looked up from "exelcellpostFOROPER". Wherever it is read, it decides whether checks run. It chooses GoveCheck after Getmcs. It gates CheckNcName on the selection. It picks CheckNcOper over CycNcOper for each operation. It also enables the rule that coveredCount must reach allOpers.Length, or the apply ends with 1. None of this touches sequence numbering, so the name gives readers the wrong idea about the guards. I'm renaming it to RunChecks. I'm not introducing a separate flag, because the toggle already is the check switch and a second name for the same thing would only add confusion.

This is a pure rename. The block ID string stays the same, so the dialog layout and any saved settings still bind to the same control. Every use has to move with it: the field declaration, the FindBlock assignment, and each `.Value` read in the apply logic. The comments that say "sequence numbers on" need rewording to talk about the checks. I'll search the whole project for any leftover UseSequenceNumbers references, probably in other partial-class files, since the build would catch them but comments would not. The odd overwrite of passed by GoveCheck stays exactly as it is. For testing, I'd confirm the project compiles, then run apply with the toggle on and off to check that the same check path and the same result as before happen in each state.